The camera script uses cryptic or non-English local and field names: mnozioc, noviize, yy, ttt, np, tmt, ddd, fl. Anyone reading the aspect-ratio setup, the smoothing coroutine, the intro pan or the vertical tracking has to work out from context what each value is. I'd like these renamed to clear English names that say what each holds, such as the screen scale factor, the new orthographic size, the saved Y correction, the delay and the SmoothDamp velocity. Behaviour must stay exactly the same. This is part of a wider readability pass across the game's scripts.

In CameraFollow, setup code computes mnozioc as 1.7777778 divided by camera.aspect. That gives 1 on a 16:9 screen and larger values on narrower screens. The end screen, "Ekran se pali", "SPLAAAAT" and "OkvirHolder" are all scaled by it, and the tutorial hand holder is shifted by 1.4 − 1.4·mnozioc². From it the code derives noviize = 5.3·mnozioc. It saves the old cameraCorrection.y in yy, multiplies the correction by mnozioc·noviize/5.3, and translates the camera by the difference. Finally it sets the orthographic size of all three cameras to noviize rounded to two decimals. The existing comments already spell out what each of these means, so the names are the only obstacle. I'll use scaleFactor, newSize and oldCorrectionY.

SetXSmooth takes a parameter ttt and uses it only as the WaitForSeconds argument, so I'll call it delay. Its local np holds the original xSmooth, the value the loop climbs back to in 0.02 steps and then snaps to, so targetSmooth fits. In the intro pan coroutine, tmt is the start time for the 1.7 second loop, which makes it startTime. ddd is the "Pozadina NEBO" object, whose PomerajPlanaScript is disabled and which is parented to the camera. It is the sky background, so it becomes sky.

The field fl, initialised to 1, is passed by ref to Mathf.SmoothDamp in both branches of TrackPlayer. That makes it the current-velocity state SmoothDamp carries between frames, so yVelocity is accurate. I'll keep it as a field with the same initial value of 1 rather than resetting it, because its persistence across frames is part of how the damping behaves.

The catch is that this has to be a pure rename. I'm keeping every literal, operator and call order: 1.7777778f, 5.3f, 1.4f, 0.02f, 1.7f, the Math.Round to 2, and the Translate using cameraCorrection.y minus the old value. The game-object name strings passed to GameObject.Find and FindChild are scene data, not identifiers, so they stay as they are even though they're in Serbian. Renaming them would break lookups. The same goes for the other Serbian component and field names the script touches, such as PomerajPlanaScript, which belong to other classes. The comment that says the Y correction scales with the factor squared has to be rewritten with the new names, including the note that newSize / 5.3 is the factor again.

For collisions, none of the new names may shadow an existing member. speed, targetX and newPosition already exist in the intro coroutine, and startTime and sky are distinct from them. Before settling on yVelocity and scaleFactor, I still need to check the rest of the class to make sure no field or inspector-serialized member already uses those names. mnozioc, fl and restSize are private or unmarked, so renaming mnozioc and fl won't lose serialized values, but I'll confirm neither carries SerializeField. The same pass is going through other scripts, such as ZombieFollow's suffix and direction and DeadPlayerScript's hit and tilt, so the naming style should match.

Verification is behavioural. On a 4:3 and a 16:9 resolution, the camera's orthographic size should be 7.07 and 5.3, and the UI and intro cameras should match it. The end screen scale and the camera's starting Y should be identical to before. The intro pan should still last 1.7 seconds with the sky parented to the camera. After SetXSmooth runs, xSmooth should end at its original value. A compile with no warnings about unused or shadowed variables also confirms the rename is complete.